The bridge tests cover history and other messages, but nothing checks that the web app's Wizard and Start messages switch between the wizard page and the main page. Nothing checks either that the wizard-shown setting is recorded only once the wizard is finished. A regression here would go unnoticed.

I want a test in BridgeTests that goes from the main page to the wizard and back. Wizard and Start each leave the page that sent them, so I cannot use the Call helper, which polls results for an answer. I fire the messages with Js and wait for the phone to show the next page. After Wizard, I expect a WebPage whose Route is "wizard", with Configuration.Instance.IsWizardShown still false.

Before sending Start from the wizard page, I wait for its ViewModel.IsWebAppReady. Sending sooner probably reaches a page whose bridge is not yet listening. After Start, I expect MainPage and IsWizardShown true. I then reset the flag to false so other tests are not affected. The Call helper also needs its polling rewritten so it awaits Js instead of blocking inside WaitFor, and throws a TimeoutException after about ten seconds.